Opening a file that is not a flow dataset should not disturb what is already on screen. The user should get exactly one error message, and the dataset they were viewing should stay loaded and visible. Without this, a mistaken pick in the open dialog costs them their current view.

The only change here is a new UI test, so the behaviour has to be pinned from the outside. I open a window on a known-good ramp dataset through Ui.Open and Dataset.WriteRamp, then call window.openDataset on a temp file that holds plain text. Whether openDataset already handles a failed parse this way still needs a look. It probably either throws or replaces the viewer with an empty or broken one before it knows the file is bad.

The test asserts two things. Ui.ClosingMessageBoxes must report exactly one box, not zero and not a cascade of them. And window.viewer must be the same instance as before the call, via Assert.Same rather than a comparison of contents, so that any rebuild of the viewer counts as a failure. Path.GetTempFileName gives me a real, readable file, which keeps this case apart from a missing-file error.